Dragon evolution and level-up feedback is unreliable. An evolution sent from the stage view only reaches the server if the dragon dialog happens to be open. The stage result never appears on its own, so a dragon whose timed evolution has finished just sits waiting for confirmation. An instant evolve moves the dragon to its new stage before the player confirms it. Level-ups show no result. Fed XP past the cap reads like "900/500" instead of rolling into the next level. Evolutions should always be requested, and results should appear exactly once.

Right now `DragonDialogMediator` is the only listener for "dragon_stage_upgrade", and it forwards the request to `DragonProxy.StageUpgrade`. Any evolution the stage view sends while the dragon dialog is closed is lost. The current stage-view test hides this because it only counts sent notifications and never checks the server. The same mediator also does nothing with "update_dragon_status" beyond redrawing the pages. So a dragon that reaches `IsStagingNeedConfirm` gets no result dialog unless something opens one by hand. That is exactly what the old result test did: it set `stage_status` to 2 itself and then opened `dragon_stage_success`.

I'll move the request handling into its own mediator that is registered once, at start-up in `MainGame` next to the login and world-map mediators. It listens for "dragon_stage_upgrade" and calls `StageUpgrade` no matter which screen sent it. Registering a listener inside the stage view was another option, but the talent page sends the same notification. One app-level listener means a single request whether or not the dialog is open, and it avoids handling the same request twice when both views are up.

The dialog mediator then only needs to react to state. On register and on every matching update it opens the stage result when the dragon starts waiting for confirmation, and the level-up result when `level` rises. To make each open exactly once, it keeps the last seen level and a `waiting` flag. It opens the stage result only when the dragon is waiting now and wasn't waiting before. It opens the level-up result only when the new level is higher than the stored one. The stored level starts from the dragon passed to the mediator, so opening the dialog never fires a level-up by mistake. Calling the same check on register covers a dragon that finished evolving while the dialog was closed. A repeated update, for example after a relogin, must not stack a second stage dialog. Updates for other dragons' ids are ignored.

Instant evolution should put the dragon into the waiting state and charge the gold, but the stage itself moves only when the result is confirmed, by OK or by closing the window. The test server has to follow the same rule. Feeding XP past the cap should carry over into the next level. I still need to check whether that lives in the server rules or the proxy. The base-property label's "Next rank" text drops its colon, so that expectation changes too. When gold is short, the stage view should close without sending anything and show a "Not enough gold." toast. Where that check sits still needs a look. The travel test now relies on the server ending travel and a relogin, rather than calling `FinishTraval` directly. That is probably because travel, like evolution, should finish on the server side.

The tests should pin down several things. A second gold feed with a boosted `feed_xp` shows "Crit x 3", opens the level-up result reading Lv.3 to Lv.4, and shows the level-cap message. A quick-use overflow reads "400/700". Evolve-now leaves stage 0 with status 2 until OK, and after OK the dragon is stage 1 with status 0. The short-gold path sends nothing and toasts. A timed evolution set to zero seconds leads, after a relogin, to the stage result with the existing labels. A second relogin returns the same dialog instance, not a new one. Closing it confirms the evolution and refreshes the upgrade page's stage label.

The risk I want covered is the start-up order. The new mediator has to be registered before any view can send an evolution. Registering it in `MainGame`'s setup, alongside the other global mediators, handles that.